The feedback question class can only be written to a binary stream through the generic base contract, and it cannot be read back through its own question interface at all. Code that holds only an IFeedbackQuestion therefore cannot round-trip one. Both serialization operations should be reachable through that interface. The email classes also give the interfaces namespace the alias BELRAVEL, the same name as the root namespace, which makes every reference ambiguous to read. Each class should use a short alias that is clearly distinct from the root namespace.

Today FeedbackQuestion implements BELRAVEL.IFeedbackQuestion, where BELRAVEL is not the root namespace but an import alias for BELRAVEL.BELRAVELInterfaces. The root namespace is imported a second time as Utils. A reader who sees BELRAVEL.IFeedbackQuestionList next to Utils.eDetailLevel has to stop and work out which BELRAVEL is meant. WriteTo is mapped with Implements Utils.ISingleBase.WriteTo. ReadFrom is a plain public Sub with no Implements clause, so it can only be called on the concrete class.

The naming cause is simply the alias choice. The shadowing works, but it hides the real namespace name behind its own child. The capability gap is separate. Serialization is written against ISingleBase and read against the concrete type, so anything typed as IFeedbackQuestion cannot read. That matters for the nested case. The comments say a question record can sit inside a Feedback record, and that Feedback passes Nothing as the parent when it reads.

For the alias I pick BI, and I use it in this file and in the sibling email classes: MailActionRule, FolderAction, EmailGroup and probably others. It is short and does not collide with anything. Every BELRAVEL.X reference to an interface becomes BI.X, and Utils stays as it is. I could fully qualify each name instead, but that would lengthen dozens of Implements clauses for no gain. Renaming Utils would touch far more lines than the problem needs.

For the serialization members, I map WriteTo to BI.IFeedbackQuestion.WriteTo and give ReadFrom an Implements BI.IFeedbackQuestion.ReadFrom clause. This only compiles if the interface exposes both members with matching signatures. WriteTo takes a BinaryWriter and a Utils.eDetailLevel. ReadFrom takes a BinaryReader and an IFeedbackQuestionList parent. The interface definition in the interfaces project still needs a look and probably needs those members. I also have to confirm that dropping the direct mapping to Utils.ISingleBase.WriteTo leaves nothing unimplemented. If IFeedbackQuestion inherits ISingleBase, one mapping covers both. If the class still has to satisfy ISingleBase some other way, through SingleBaseValidator or a list type, I need to check that before removing the mapping. Any other class that implements IFeedbackQuestion would also have to gain both members.

The serialization logic itself stays the same. WriteTo still emits the detail byte, the ID, the text, the display type as one byte and then the status. ReadFrom still sets _parent before reading and reads the detail byte only to keep the stream aligned. The Nothing parent passed from Feedback must still be accepted. Clone remains a shallow MemberwiseClone, so a copy keeps the same Parent reference; only its interface references are spelled through the new alias. None of the other classes needs more than the alias rename unless its interface gains members too.

A test should build a FeedbackQuestion with an ID, a name and a Type, and hold it only as BI.IFeedbackQuestion. It should write through WriteTo into a MemoryStream, read back through ReadFrom on a fresh instance typed the same way, and assert that ID, Name and Type survive and that Parent is the list passed in. A second case should embed the record in a longer stream, read it with a Nothing parent, and check that the reader ends exactly at the record's end, so the field order between the two methods is pinned. A compile check across the email classes confirms that the alias rename left no stray BELRAVEL interface references.